The lookup code that locates the "D_niu" and "DD_niuzai" objects stores each result in a throwaway local named tt1 or tt2. These names say nothing about what was found, so the method is hard to read. The locals should have meaningful names, and behaviour must not change.

This method calls btf.FindByName with false for "D_niu" and again for "DD_niuzai". When a Transform comes back non-null, its gameObject goes into obj_niu or obj_niuzai. The locals holding those Transforms are called tt1 and tt2. A reader has to look back at the string literal to know which one is the animal and which is the herder. Nearby code already uses a descriptive local, niuzai, for the object that gets the AR_niu_niuzai component, so tt1 and tt2 are the odd ones out.

I'll rename them to niu and herder. Both are local to this method, so nothing outside changes. The niu local needs a quick check that it doesn't shadow or collide with another variable earlier in the method. The existing niuzai local is why I pick herder instead of reusing that name. The FindByName arguments, the null checks and the field assignments stay as they are. A test would only need to confirm that obj_niu and obj_niuzai are still set when those children exist and left alone when they don't.